The command-type dropdown in the property editor shows no entries, even though public, non-abstract command classes exist in the scanned assemblies. Those types should appear in the list so the user can pick a command rather than typing its full name by hand.

Right now the converter loops over assemblies, takes `asm.ExportedTypes`, and keeps non-abstract types for which `cmdType.IsAssignableFrom(t)` is true. That check compares type identity. From the new helper's summary I read the scanned types as reflection-only. So the command base type they see is probably a different `Type` object from our `cmdType`, even though it has the same full name, and `IsAssignableFrom` then rejects every candidate. That would explain why the list comes up empty.

I'll replace the identity check with a small private static helper. It walks `type.BaseType` up the chain and compares each `FullName` to `baseType.FullName`. This only follows base classes. That is fine as long as `cmdType` is a class and not an interface, which I should confirm. Resolving a base type can throw when a dependency is missing, so I wrap the walk in a try/catch and count a failure as "not a command" instead of letting one bad assembly break the whole list. A test should load a separate assembly that holds a derived command, including one that inherits indirectly. It should check that the names show up, and that a type whose base cannot be resolved is skipped without an error.